Several source files still open with file-level Imports lines (ZedGraph in the chart forms, System.Math in the item and module classes, MSTGen and others in the tests). This makes it unclear where names come from. I want every file free of Imports, with each external name written out in full at the point of use. Nothing should change in behaviour or in what the charts draw.

Form3 draws one item response curve per selected item, or for every item when none are selected, using form1's a, b, c and D. Because of the Imports ZedGraph line at the top, GraphPane, PointPairList and SymbolType appear bare. The same holds in Form2's histogram. In Item and TestModule, the math calls (Exp, Min, Max, Pow, Sqrt, Abs) are bare because of Imports System.Math. The test files import MSTGen plus, in one helper, System.Reflection, System.Runtime.ExceptionServices and System.Threading. I'll remove each Imports line and qualify the names where they are used: ZedGraph.GraphPane, ZedGraph.PointPairList and ZedGraph.SymbolType.None here, and Math.Exp and similar in the model classes. Color and Enumerable stay bare, probably because the project-level imports already cover System.Drawing and System.Linq. That is worth confirming.

I'm doing this by qualifying names, not by adding ZedGraph or System.Math to the project-wide imports. The goal is for each name's origin to be visible in the file itself. In the test files, the types from MSTGen, Reflection and Threading probably resolve through the root namespace or project imports. Each of those files needs a compile check, because any name left unresolved becomes a build error. The change is purely textual, so the existing tests should pass unchanged. A build with no missing-name errors is the real check, along with the chart forms still opening and drawing the same curves.